The WaveFile wrapper calls native helpers on Module1 that have names like fi, fj, fn, fo and fq. These names say nothing about what each helper does, so the wrapper is hard to read and risky to change. The wrapper should call helpers whose names describe their job: construct, destruct, reset, get size and close. Its behaviour and error messages must stay exactly as they are.

WaveFile wraps a native CWaveFile pointer. Its constructor calls Module1.fi on freshly allocated memory, guarded by a null check. The reset method throws "Ошибка работы с файлом." when fo returns nonzero. GetSize returns the value of fn. Close throws "Ошибка при закрытии файла." when fq returns nonzero. Disposal calls fj and then delete, and clears m_pWavFile. Each of these calls is correct, but nobody can tell which helper does what without opening Module1. The rest of Module1 is being given descriptive names in the same pass: ft, fu, the CRT startup fields and the string helpers. So I'm renaming these five to WaveFileConstruct, WaveFileDestruct, WaveFileResetFile, WaveFileGetSize and WaveFileClose, and updating every call site.

This is a pure rename. The null check, the nonzero-result checks, the exception texts, and the destruct-then-delete order all stay as they are. WaveFileDestroyAndFree calls fj directly, so it has to switch to WaveFileDestruct as well. Any other callers of these helpers probably need the same update and still need a search. The build is the main check. A small test that opens, sizes, resets, closes and disposes a wave file should behave the same as before.